Regular levels can still draw the L4 layout that pairs an unlock swarm entering from the top with a debris swarm entering from the left, even though it belongs with the ship-unlock layouts. Those layouts should appear only where a spacecraft unlock is intended, never in ordinary regular-level waves. Regular levels should never pick it.

DebrisLeftAndUnlockSwarmTopHorizontalFromRightFormation sits in the Unlock.L4 namespace and derives from FormationFactoryBase with the base passed a difficulty tier of 4. It does not carry IUnlockSpacecraftFormationFactory. Probably the wave generator tells unlock layouts apart from ordinary ones by that marker interface, so this class slips into the regular pool. I'll check how WaveGenerator filters before relying on that. Marking the class with the interface keeps the selection rule in one place. The other route is a namespace check inside the generator, which would tie behaviour to folder layout. I'll also update the class summary to say it counts as a spacecraft-unlocking layout.

Other classes in the Unlock folders may lack the marker too, so I'll scan them. The test should generate many regular levels at difficulty 5 with a fixed random seed. It should record every formation drawn and assert that none comes from any namespace under the unlock folder, not just L4.